The keyed numeric box has three problems. In decimal mode, typing keeps going past MaxValue. Under a culture that uses a comma decimal separator, the text and DecimalValue come out wrong. In whole-number mode, a typed digit always lands at the end instead of at the caret. Entry should respect the maximum, read the same in every culture, and insert digits where the caret is.

In decimal mode the key handler builds the value in stmIntegerValue, scales it by NumberOfDecimalPlaces, and sets Text with string.Format under the current culture. MaxValue is never checked there, so a digit that pushes the value over the limit is still accepted. Under de-DE the text becomes "12,50". DecimalValue then calls decimal.Parse with the current culture as well, so the result probably depends on the culture instead of reading the same value back. I'll format and parse with CultureInfo.InvariantCulture, including in the restore path that calls backupOfDecimalValue.ToString. For MaxValue, I'll undo the accumulator by dividing by 10 when the scaled value exceeds it and leave Text unchanged. I'll also refuse a digit when stmIntegerValue * 10 + digit would overflow int.

The whole-number branch appends each digit and moves the caret to the end. I'll insert at SelectionStart and put the caret just after the inserted digit. The tests should pin three things. Under de-DE, typing "1250" gives "12.50". A following "0" is refused, and DecimalValue and IntValue stay 12.50 and 12. In whole-number mode, typing "1" at position 0 of "5" gives "15".